In the module's control-building code, the one variable reused for every caption label in both the outputs table and the PWM table is named overCB. The name suggests a checkbox, so anyone reading the layout code has to look twice to see that it always holds a Label. In the code that writes the configuration, the bitmask local for PWM-enabled outputs is misspelled outCongif. Please give both sensible names so the code reads correctly. There must be no change in behaviour, layout, control names or the XML written, including the OutputsConfig element.

Right now the method that builds the module's controls declares a single local, overCB, as a Label. It then reassigns it again and again. It holds the row captions "Stan wyjść", "Domyślny stan wyjść" and "Watchdog", then the numbered column headers in the loop, then the "[ms]" unit label next to the watchdog text box. After the second TableLayoutPanel is created it holds the PWM headers ("Wyjście", "Aktywny", "Okres [s]", "Wypełnienie [%]", "Wypełnienie domyślne [%]") and the "PWM n" row labels. Every assignment is a new Label(), and every use is a Controls.Add or SetColumnSpan on tableLayoutPanel1. The name is simply wrong for what it holds. "CB" reads as CheckBox, and the real checkboxes in the same loops are named _cbo, which makes the confusion worse.

I'm renaming it to label. It describes exactly what the variable is. It also doesn't clash with anything in the method: the other locals I can see are _cbo, watchdogTextBox and tableLayoutPanel1, and Label as a type differs in case, so C# has no ambiguity. I thought about giving each label its own well-named variable instead of reusing one. That would be a larger change for no real gain, since each label is added to the table right away and never used again. Reuse is fine here; only the name is misleading. I'm keeping the declaration where it is, at the first "Stan wyjść" label, and switching every later assignment and use to the new name. If any use is missed, the build will fail, so the compiler checks that the rename is complete.

The second fix is in the configuration writer. The local outCongif builds a bitmask from the MOD8TOcbPWM checkboxes, adding 1 << i for each checked output, and it is written out as "OutputsConfig". I'm renaming it to outConfig, to match the element name and its siblings outEnable and outDef. Only the C# identifier changes. The string literal "OutputsConfig" stays the same, so saved files keep the same format and anything reading them is unaffected.

There are no edge cases in the behaviour because none of it changes. The Name values (label35–37, label43–47), the Text values, the anchors, the minimum sizes and the table positions all stay exactly as they are. The comment about row 3 being past RowCount also still holds. Control names matter because code elsewhere looks controls up with Controls.Find, but only the C# variable names change here, not any control Name property. Neither old name is a field or used outside these methods, as far as I can tell, so no other file should need to change. A quick search for both identifiers across the project would confirm that.

A test should show that nothing observable moved. For the layout, build the controls into a panel and check that the labels sit in the same cells with the same text and names. In particular, check that "[ms]" is at column 5, row 3 with a column span of 2, and that each "PWM n" label is in column 0 of row n. For the writer, save a configuration with a known set of PWM checkboxes ticked. Then assert that the OutputsConfig element holds the expected mask, for example outputs 1 and 3 giving 5, and that Outputs and DefaultOutputs are unchanged.

In short, this is purely a naming cleanup. Its value is in readability and in removing a spelling mistake that would keep showing up in searches and reviews. Both renames are local, the compiler enforces them, and they don't affect the user interface or the saved data.